The layout code that sizes the group panel under the price-pattern grid, and the code that anchors that grid, carry redundant casts. They add noise and trip analyser warnings. They should be dropped, with layout and anchoring staying exactly as they are now, matching a cleanup elsewhere in the project.

In the layout routine, amin8GroupPanel1.Height is set from ((int)(this.Height - 200) / 5) + 10. Form.Height is already an int, so the (int) cast does nothing, and the division stays integer division either way. The result truncates the same as before, including when Height is below 200 and the value goes negative. In the grid setup, grdPricePattern.Anchor is given an OR of AnchorStyles flags wrapped in an (AnchorStyles) cast. OR-ing enum values of one type already gives that type, so that cast is also redundant.

I'm removing both casts rather than rewriting the expressions, so the arithmetic and flag values stay identical. Other files are getting the same kind of treatment, such as the Math.Min results assigned to Width and Height and the Color.FromArgb argument. No behaviour should change, so a test only needs to confirm that the panel height and grid anchoring are the same at a few form sizes.